Captures currently run on a separate background thread. Under Mono, the dialogs a capture may open misbehave when they are not on the main window's thread. Captures, including voice-triggered ones, should run on the window's thread, and overlapping capture requests should still be ignored.

Right now MainFormPresenter.Capture starts an STA background thread named "Capture" and guards it with Interlocked.Exchange on an int. That thread runs the countdown and controller.CaptureImage. Because captures happen off the UI thread, ClipboardCaptureDestination gets a ControlScheduler built from the main Form, so its work is marshalled back to the window. Under Mono, windows need the dialogs a capture may open to be on the window's thread, so the extra thread is the source of the trouble. I want Capture to run directly on the window's thread. The voice listener handlers are raised elsewhere, so they should go through form.Post. A plain bool can then replace the Interlocked guard, since everything runs on one thread, and the try/catch/finally stays as it is.

Once captures run on the UI thread, the clipboard destination no longer needs to marshal anything. Scheduler.Immediate is enough there, and that lets this bootstrap file drop the System.Windows.Forms import and the cast of mainForm.Value to Form. The test that builds the presenter needs the same switch to Scheduler.Immediate. The countdown and the dialogs have to keep the window responsive while they run, which probably needs checking. A test should pin down that a second capture requested during the first one is ignored, and that a failure resets capturing so later captures still work.